Query parameters built by the parser, such as sets and functions, cannot be written to or read back from XML. Their values hold the parser's helper classes, and the XML serializer does not know those types, so saving or loading such a query fails. The wanted outcome is that these queries round-trip through XML.

Today the custom XML read and write for the parameter builds a plain XmlSerializer. On write it is constructed from param.GetType(), and on read from the type resolved out of the "type" attribute. The serializer only learns about types it can reach statically from that root type. When the param is a set or function from the parser, its object graph holds instances of the parser's helper classes behind base-typed or object-typed members. XmlSerializer rejects those unexpected derived types on write and cannot map them back on read. The fix is to pass those helper types as extra types to the serializer. I'll ask the query builder for one shared list, QueryBuilder.HelperTypes, rather than listing types here, so the list lives next to the parser that creates them.

Read and write must get the same extra types, or a document written with them will not load. The member wrapper's read and write probably have the same problem and need the same change. A test should write a query whose param holds a parser-built set and read it back. It should also check that a plain param still round-trips.